The EnemyAi script has some clutter that makes it harder to read and produces compiler warnings. Two spawn calls, one for the fireball and one for the death copy, store the spawned object in a local that nothing ever reads. The movement code uses the unclear name speed2 for its facing-based speed scale. The script should be tidied up while the enemy's behaviour stays exactly the same.

In the shooting coroutine, the fireball is spawned with Instantiate and cast into a GameObject named clone. Nothing uses clone afterwards, since the coroutine just yields. In killme, deadBaddy is declared and then assigned the spawned deadobject, and it is never read either. Both locals draw unused-variable warnings and suggest the code does something with the spawned object when it does not. I will call Instantiate on its own in both places. This also drops the (GameObject) cast, which could only throw if the prefab field held something that isn't a GameObject. Because the result is thrown away, spawning, position and rotation stay the same.

In the movement step, speed2 holds the dot product of forward with the normalized direction, clamped to 0..1 and then multiplied into the move speed. The name reads like a second speed, but it is a scale factor that the comment above it already explains, so speedFactor is clearer. The rename touches only that local, and the math, the SimpleMove call and the "run" animation stay as they are. No other code should depend on these locals, so nothing else needs to change. A play check is enough: enemies still fire fireballs, slow down or turn in place when facing away, and leave their death copy and sound.